In GuildMenuDlg_new, the method that works out a notice ID keeps the guild's notice list in a local variable simply called `list`. The name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, and behaviour must not change.

The method fetches the guild notice list from GuildManager's current guild and stores it in `list`. If the list is empty, it sets noticeid to 0. Otherwise it checks that the last element is not null and assigns noticeid from a conditional. A bare `list` in a UI form is easy to confuse with other collections and reads too much like the type name. I will rename it to something that names its contents. I am not restructuring the method. This is a readability fix only, and a wider change would make it harder to review.

The rename covers every use: the Count check, the null check on the last element, and the indexing inside the conditional. The variable is local, so nothing outside the method changes. The conditional tests noticeid > 0 while noticeid is still 0 at that point, so it probably always yields 0. That looks like a separate problem and probably needs its own look; I am leaving it unchanged here. Any test should confirm the computed noticeid is the same before and after, for both an empty and a non-empty notice list.